In the OpenGL renderer's 2D mode, filled rectangles don't land on the same pixels GDI fills for the same rectangle. Edges end up a pixel off from GDI output. 2D fills should cover exactly GDI's pixels, and lines on whole coordinates should fall on GDI's line pixels, so the two back ends match.

When there is no view (pView is null), the projection is set up with glOrtho from -0.5 to width - 0.5 and from height - 0.5 down to -0.5. That maps whole coordinates onto pixel centres. It suits lines, but a filled rectangle's edges then sit exactly on pixel centres. Which edge pixels get filled depends on OpenGL's tie-breaking rules, so the result doesn't match GDI, which fills columns x to x+w-1 and rows y to y+h-1.

I'll use the 0.375 offset that OpenGL's guidance gives for exact 2D rasterization. Whole coordinates then sit a little inside the top-left corner of each pixel. Fill edges no longer tie on sample points, and a line on whole coordinates still hits the pixel GDI uses. Nudging individual fill calls would scatter the fix, so I'll change the projection in one place. The test should check that the band at (40, 40, 320, 220) fills columns 40 to 359 and rows 40 to 259, with white just outside on every side. The existing border pixel check probably moves one column, from 57 to 56.